Several test classes each keep their own private copies of the same small helpers: one opens the sentinel window on a given tab the way a user does, one joins the visible screen texts into a single string, and one finds a live component in the scene. The copies already drift apart, and every new test class would add another. The protection tests should share one version of these helpers with the other suites, so that a change in how the window opens or how the screen is read is made once. No test should change what it checks.

Right now the protection tests define a static Screen that joins EventSystem.VisibleTexts() with newlines, and an OpenTab(lobby, tab) that runs "key F6", "wait 0.3", "click " + tab, "wait 0.3". The speedrun tests carry the same pair, with the opener fixed to "Speedrun" as OpenSpeedrunTab. The reporting tests carry the same Screen. The window tests have a Live<T> that scans EngineLoop.GameObjects and takes the Single component of that type. None of these depend on anything particular to one suite. They are scenario plumbing that belongs next to the Lobby fixture every test already builds.

So I am moving them onto Lobby. OpenTab becomes an instance method, since it only calls Run with the same four lines. Screen becomes static, since it reads the global EventSystem and not the lobby. Live<T> also becomes static. Each call site then reads lobby.OpenTab("Players") or Lobby.Screen(). I could have put them in a static helper class instead, but the tests already reach everything through Lobby (Run, Set, Config, Log, Sent). Keeping them on Lobby means there is no second thing to import or discover. The Lobby file needs System.Linq for the Where/Select in Live and UnityEngine.EventSystems for Screen.

Live needs a real decision. The old version used Single over every game object, so a second instance anywhere made it throw. Once it is shared, more suites may call it in scenes where an inactive or leftover object of the same type still exists. I am therefore narrowing it to objects that are activeInHierarchy and taking the first match. The cost is that FirstOrDefault returns null when nothing matches. A test that dereferences the result will then fail with a null reference instead of a clear "sequence contains no matching element". That is acceptable for tests, but it is worth knowing when reading a failure. It also no longer catches duplicates. The three window-test callers, GUIManager, DragHandle and the PlayerUI row, probably have exactly one active instance each, so the result should be the same.

Not every helper moves. The window tests keep their own Screen, because it collapses runs of spaces with a regex before joining. Merging it with the plain one would change what the protection tests match: for example "Bob   ({BobId})" and "Anna B   (111)" depend on the triple spaces staying intact. The reporting test that only presses F6 without clicking a tab stays a plain Run call, because OpenTab always clicks a tab. Where a test reads the screen several times in a row, I keep calling Lobby.Screen() each time, as before, rather than caching it. Some reads come after clicks and must see fresh text.

Other suites may hold similar private copies that I should look for and switch over in the same pass. Otherwise the drift simply continues in those files. Anything that still references the removed private names will stop compiling, and that makes any I miss easy to find.

For testing, the point is that behaviour does not change. The kick, ban, bans-tab, mute, bring and trust tests in ProtectionTests should pass unchanged. So should the speedrun, reporting and window suites, including the window test that drags the panel via Lobby.Live<DragHandle>() and checks GUIManager's cursor flags. If any of them starts failing only because Live now skips inactive objects or returns the first match, that shows where the one instance the old Single check found was inactive.